The content downloader in our Unity app misbehaves on some devices and hides failures. On phones set to a locale that uses a comma as the decimal separator, such as Italian, the local or remote version number can be misread or fail to parse. The update check then fails or compares the wrong values. A failed package download is also still reported as a completed process. The "package already exists" check before creating a package folder appears to be given the wrong argument. Version checks should behave the same in every locale, and real download failures should show up as errors.

The local version is read from a file and parsed with float.Parse using the thread's current culture. The remote version comes from activeDownload.text and is parsed the same way. A value such as "1.5" therefore parses incorrectly or throws on comma-decimal locales. The local read is wrapped in a try/catch that falls back to 0f, which quietly forces a re-download. The remote parse has no guard. Passing CultureInfo.InvariantCulture to both parses fixes this. I prefer that to changing the thread culture globally, because the version strings are a machine format, not user input, and the fix stays local.

The download helper waits on activeDownload.isDone and then returns true no matter what happened. So a 404 or network error looks like success. It should return success only when activeDownload.error is null or empty. In the package loop, the catch block just does continue, and at the end the status is set to Completed unconditionally. I want the catch to mark the process InError, and the final assignment to set Completed only if the status isn't already InError. That way one bad package is visible to whoever polls the status, while the loop still tries the other packages. I should check that InError exists on the status enum, and that callers handle it rather than waiting forever for Completed.

The directory check passes the full local path to packageAlreadyExist. From its call pattern it probably expects a package Id, so I'll pass activeDownloadProcessInfo.actualPackage.Id. I still need to confirm that signature. Tests should parse "1.5" under it-IT, confirm a failing download request yields a false result, and confirm that a run with one failed package ends InError rather than Completed.